The lambda in the test-play button handler in Game2 names its downloaded bytes parameter `b2`. This suffix-numbered name is unclear and out of step with nearby callbacks, which simply use `b`. Rename it so the level-test flow reads like the rest of the code. Behaviour must not change.

The button's onClick listener does several things. It shows a loading dialog, then calls BerryNetObj.Instance.HttpGetBytes with level.url. The success callback receives the bytes as `b2`. It closes the dialog, sets GameStatus.Test, fills in the level info and testGameRank, unpacks `b2` into mEditSceneInfo through HttpUtils.PacketBytes2Object, and loads "EditScene". Why the parameter carries a numeric suffix is unclear. I'm renaming it to `b`, the name other HttpGetBytes/HttpPostBytes callbacks in the project use, and I'm touching nothing else.

The rename is safe only if no enclosing scope already declares a `b`. If one did, C# would reject the lambda parameter as a conflicting name. The compiler will settle this. Both uses inside the lambda have to change together. The error callback's `e` parameter stays as it is. This is probably part of a wider cleanup of suffixed locals in other windows, so it goes in alongside those. There is no logic to test; a clean build and a manual test-play of a downloaded level to confirm EditScene still loads is enough.